The FileManager tests do not check enough. The dialog test confirms only that a message box appeared once after a file is opened through OpenExistFile. It never checks what the box says. What it records today is the form title and its control texts, and that is probably not the message at all under Mono. The sprite-loading checks also never cover the case where ReturnSpriteFromPath is given a real file. The tests should confirm that the message box reports the chosen file's path, and that loading a sprite from a valid path returns the original pixels.

The test helper Answer runs a WinForms timer on the test thread. On each tick it walks Application.OpenForms, fills in the file name, and clicks Open, Cancel or OK. When it meets a form whose type name is "MessageBoxForm", it adds form.Text joined with every control's Text to the shown list. The OpenExistFile test then asserts only that shown has a single entry. That entry is a mix of title and control captions, and it probably does not contain the message body. Mono's message box seems to draw its text itself and not hold it in a child control. So the test proves a box popped up but says nothing about what it reported.

To capture the actual message, I read the private instance field msgbox_text from the MessageBoxForm through reflection, using BindingFlags.Instance | NonPublic. This ties the test to Mono's internals. The check is already keyed on the Mono type name "MessageBoxForm", so the coupling is no worse. The other route the code suggests is scraping control texts, and that is exactly what fails to reach the message. I need a using for System.Reflection. I'll leave a short comment at the field lookup so the next reader knows why it is there, and update the helper's summary comment to say the message text is kept in shown.

With the real text in hand, the assertion becomes Assert.Equal(file, Assert.Single(shown)). That pins both the count and the content: the box should show just the selected path. It is worth confirming that OpenExistFile really passes the bare path to the message box and nothing else. If it adds a prefix, the expectation has to follow it. The Cancel case reuses the same list afterwards and asserts only that null is returned, so it needs no change.

Separately, in the texture round-trip test, ReturnSpriteFromPath is exercised only with null. ReturnTexture2DFromPath is exercised only with an empty string. I'll add a positive check that ReturnSpriteFromPath(file) gives a sprite whose texture pixels equal the source pixels. That covers the real load path next to the two null cases.